Across the data-access queries for outbound plans, outbound orders and the related copy-form lists, parameter values reach the SQL through small generic holder objects. Nothing at the call site says which value fills @id, @filter_begdate or the depot filter. The binding depends on the order of the values and on how each holder happens to name its members. That makes the calls hard to read and easy to break when a query gains or reorders a parameter. Each call should name its values to match the SQL placeholders, and the results of every query should stay exactly as they are.

Today every call in this file hands its values to db.Query, db.Execute, db.Single or db.Update through a generic holder. eone<string> is used for the single @id cases, dbone<string, string> for the two filter dates, and trione<string, string, string> for the depot-plus-dates list. The comments already tell the reader things like "the two values bind in order to @filter_begdate and @filter_enddate" and "p.Depot_Id first, then the two dates". That is a sign the binding is not visible in the code itself. Another file has the same pattern with h<string> around the inventory and count queries.

The problem is that the meaning of each holder is implicit. A reader has to know how the holder's members map to parameter names. Adding a parameter or changing the order of the values can break a query without anything at the call site looking wrong. I want every call to spell out its names, so that id, filter_begdate, filter_enddate and depot_id sit right next to the @-placeholders they feed.

I will replace each holder with an anonymous object whose property names equal the placeholder names. That is the form the database layer already accepts for parameter objects. I prefer it to adding more holder variants or a positional helper, because it removes the ordering dependence entirely rather than documenting it. It also needs no new types. The ordering comments become partly redundant, but they still describe which values a query takes, so I can leave them.

There are a few places where I have to be careful. In the depot list, the new property is depot_id. I still need to confirm that the SQL built earlier in that method actually uses @depot_id and not some other spelling, because named binding will not fall back to position. In updatesummany1020110 and updatesummany1020111, the code value goes in as id. I need to check how db.Update turns its third argument into a WHERE clause, so that the header row is still matched by the same key it was matched by before. The filter dates come from p.Get(...).Value and may be null or empty. Since the property type is still string, a null should bind the same way it did through the holder, but that is worth verifying.

The change is not confined to this file. The inventory and count methods elsewhere move off h<string> in the same way, each binding a single id. Several DACopyformQuery files become partial, so those pieces are parts of one class. Once no call site uses the holder types any more, they can probably be retired. I should search the project for any remaining uses before removing them.

Tests should pin down that nothing observable changes. The clear methods should delete the style rows for the given code only. The style-regrouping queries should return the same style_id and styleid groups. The getsummany queries should return the same totals, including for a document with no lines. The updatesummany methods should write the totals to the matching header and no other. The date-filtered lists should return the same documents for a fixed range. The depot-filtered list should honour both the depot and the range. Finally, the inventory check should still return "true" or "false" as text for a count with d_type between 3 and 5, for a count with cyref 1, and for an id with no row.